When a card is scanned into this field, the handler accepts only codes classified as customer cards. Employee cards are rejected with a warning. The field is meant to take employee cards, so a scanned employee card should fill it in and a customer card should trigger the warning instead.

DeviceSCN_AsyncDataReceived takes the scanned string and passes it to pellaVo.gsEnum.GetCardCodeKind. It continues only when the result equals CardCodeKindEnum.Cliente. Every other kind leaves the field untouched and warns the user. The cause of the bug is that the handler checks for the customer kind when the field expects the employee kind. The fix is to compare against CardCodeKindEnum.Empleado and to update the summary comment so it says employee cards. I am not adding a second accepted kind, because the check exists to reject anything that isn't the expected card.

The branch's other behaviour should stay as it is, including quietly discarding the code when there is no current row. The warning text probably needs a look, in case it names customer cards. A test should pin two things: a code classified as Empleado updates the current row, and a Cliente code leaves it unchanged and warns.